On the transfer audit window (转账审核), clicking 删除 deletes the open transfer bill at once when the window holds the exclusive lock, with no confirmation. One stray click can lose a bill. 删除 should ask first, in the same way 审核 already does, with a 确认 dialog reading 是否删除当前转账单?. The bill is deleted only on Yes. The existing UI test for the transfer audit flow should also cover deletion, so that the prompt and the actual removal are both checked.

Today `_deleteCmd_ItemClick` checks only `mbNonExclusiveError(_isExclusive)` and returns when the window is not exclusive. If that check passes, it goes straight on to deleting. 审核 asks before it acts, and the same dialog style is right for delete. I'll add an `mbYesNo("是否删除当前转账单?", "确认")` guard after the exclusivity check and return if the user does not confirm. The order matters: a read-only window should still show the non-exclusive error and never the delete prompt. While I'm in the form, the `Closed` handler should unsubscribe `applySecurityStrategy` from `_db.SecurityStrategyChanged`. Otherwise a closed form stays subscribed, which probably matters more now that the test opens two of these windows in one run.

For the test, I'll extend the existing audit test rather than write a new one, because it already sets up the server, the login and the pump helpers. It saves a second bill, `doomed`, in the same transaction as the first. It opens a second `TransferTrustedForm` on that bill and waits until both titles read "转账审核:独占", so both windows hold the lock.

Inside a `WindowCloser` it clicks `_deleteCmd` on the second form and asserts that `closer.Texts` contains "确认:Yes No". That shows the prompt appeared and offered Yes/No. Then `Db.LoadTransferAccountBill(doomed.Id)` must return null, which proves the delete really runs after Yes. Keeping a separate bill for the delete means the audit click on the first bill is unaffected.